The serial-settings dialog and the connection window each fill their baud-rate and parity drop-downs with their own loops over the shared rate and parity lists. Because the same filling logic lives in two places, the two windows can drift apart, and then the selected indexes stop matching the lists they are looked up in. Both windows should fill these boxes the same way, from one place.

Today the CommonSetWin constructor loops over BaudRates and Parities and adds each value's ToString() to baudBox and parityBox. The connection window has a copy of those same two loops that reads CommonSetWin.BaudRates and CommonSetWin.Parities. Both windows then set SelectedIndex with Array.IndexOf against those arrays. The connection window wraps that lookup in Math.Max(0, …), and CommonSetWin does not. The indexes only mean something if item order matches array order, so the item list has to be built the same way everywhere. Duplicated loops put that at risk whenever one copy is edited.

I will put the loops in an internal static helper on CommonSetWin, next to the arrays whose order it depends on, and call it from both windows. The alternatives are binding a DataSource or a shared base class. Either one would change how SelectedIndex and the items behave, which is more than this needs. The index logic in each caller stays as it is. A test should check that, after filling, item i of each box equals the ToString() of element i of the matching array, in both windows.